In GUIController, the cached player health component is stored in a field called charPlayer. The name reads like a character or player object, not a health component. Rename it so it says what it holds. That makes the HP/MP bar update code easier to read, and the bars must behave exactly as they do now.

GUIController keeps a private CharacterHealth field named charPlayer. In the per-step update it checks that field. If the field is set, it fills fill_HpBar and fill_MpBar from HealthPercent and ManaPercent. If not, it fetches the component from game.player with GetComponent. The comment already says the fetch is lazy and the bars only start updating on the next step. The name charPlayer hides the fact that this is the health component, which makes the bar code look like it reads percentages off a player object. A name like playerHealth states the type and role directly.

This is a pure rename, so the logic stays the same, including the lazy fetch and the one-step delay. The field is private, so only this class uses it. I will update the declaration and every reference in the file, and the compiler will flag any I miss. Because behavior does not change, no new test is needed. The existing behavior, bars filling from the step after the fetch, should simply still hold.